Code that reads design properties off designer elements is verbose. Every read of a control's name, text, font, colours, borders, alignment, text edit mode, page orientation and similar values has to be written as a static call on the DesignProperties class with the element passed in. The same applies to turning a report font style into WPF weight, style and decoration values. The code that turns designer edits into edit actions for the report service does many of these reads. It should be able to read these values straight off the element or the font style value. Existing static calls must keep compiling and behave the same.

DesignProperties in DevExpress.Xpf.ReportDesigner.Native defines attached properties such as NameProperty, TextProperty, FontStyleProperty, ForeColorProperty and BorderSideProperty. Each has a plain static getter that casts obj.GetValue to the property type, and a matching static setter. Every consumer therefore writes DesignProperties.GetText(element), DesignProperties.GetForeColor(element) and so on. The code that builds edit actions from the designer's state reads many of these values, and the nested static calls make it hard to follow.

The least invasive fix is to add the this modifier to the first parameter of the getters that this code reads. The getters that get it are Name, BrickOwnerType, DetailPath, ControlLayoutRules, Text, AllowDesign, FontStyle, FontSize, FontFamilyName, Landscape, ForeColor, BackColor, TextAlignment, TextEditMode, BorderColor, BorderWidth, BorderDashStyle and BorderSide. Adding this does not change the signature for existing callers: DesignProperties.GetText(obj) still compiles and still calls the same method. XAML's attached-property lookup only needs a public static Get/Set pair with a DependencyObject parameter, and that pair still exists. I leave the setters alone. Setting values happens elsewhere, and obj.SetText(x) would read oddly next to the WPF convention. Getters for the other properties, such as the margin offsets, HasImage, PaperKind and CanXRBindOnClient, stay static for now. I can convert them later if a caller needs them.

The font style helper in the same namespace gets the same treatment. GetFontWeightByFontStyleEnum, GetFontStyleByFontStyleEnum and GetTextDecorationByFontStyleEnum become extensions on the System.Drawing-style FontStyle enum. A chain like element.GetFontStyle().GetFontWeightByFontStyleEnum() then reads naturally. GetTextDecorationByFontStyleEnum keeps returning null when the style is not underlined, and WPF treats null as no decoration.

Some things need checking. Extension methods compile only in a static, non-generic, top-level class, so I need to confirm that DesignProperties and the font style helper are declared static. If either is not, the class declaration has to change too. Name collisions also matter. Names like GetName, GetText and GetFontStyle are generic. If some DependencyObject subtype in the designer has a parameterless instance method with one of those names, the instance method wins in overload resolution. A call like element.GetText() would then silently use it instead of the attached property. I also need to check for other static classes in imported namespaces that define extensions with the same names on DependencyObject or a base type, because that would cause ambiguity errors. WPF's own TextElement.GetFontStyle is an ordinary static method, not an extension, so it does not conflict.

Once the getters are extensions, the new change service and the code around it can use the concise form. Existing call sites can move to it gradually, since nothing forces them to. No runtime behaviour changes, because the method bodies are untouched.

A test should confirm that, for an element with values set through the setters, the extension form and the static form return the same values. For an element with nothing set, it should return the registered default, such as null for Name. It should also check that the font style extensions map Bold to FontWeights.Bold, Italic to FontStyles.Italic, and Underline to the underline decorations, and return null when the style is not underlined. A compile-level check that the attached properties still resolve from XAML would guard the static form.